Folder view settings in the explorer do not reliably stick to the folder they belong to. A setting saved for one folder can land under another folder's registry entry, or under none, and reading it back can return the wrong folder's value. Each folder's settings should be stored and read under that folder's own key.

In both GetPathSetting and the matching save method, the code opens or creates the key under Software\TORTEZA\LansaRel\ViewSettings\ plus shortFolderPath first. Only afterwards does it call GetPathSubKey(fldrPath, …). GetPathSubKey probably computes shortFolderPath from fldrPath as a side effect, though I still need to confirm that in its body. If it does, allKey is built from whatever shortFolderPath held after the previous call. On the very first call that value is probably empty, so the base ViewSettings key is used.

The smallest fix is to call GetPathSubKey before opening or creating allKey, in both methods, so one routine stays the only source of shortFolderPath. Computing the short path separately would risk the two drifting apart. I should also check that OpenSubKey returning null for a folder with no saved settings is still handled. A test should save a setting for folder A, then for folder B, and read both back. It should also cover a read that is the first call after startup.